Every console-program test class repeats the same startup: launch the example under a pseudo-terminal, wait for "Please Enter IP!!", and answer with the loopback address. The scan tests also carry their own parser for printed rows of values, and it only understands exactly four columns. New tests for the logging examples need to read eight-column rows, and some of those rows may start with an index like "[n],". The connect step and the row parsing should each live in one shared place. That shared row reader should handle any column count and the optional index prefix.

Right now ScanProgramTests has two private static helpers. Connect builds a Pty with a null second argument and the given environment pairs, waits for "Please Enter IP!!", and sends "127.0.0.1\n". Rows normalises carriage returns to newlines. It then matches, line by line in multiline mode, exactly four comma-separated numbers, each with four decimal places, and parses them with the invariant culture. Other test classes repeat the connect sequence inline with new Pty, WaitFor and Send, for the DIO, encoder, basic IO, DEVL example and sync scan programs. So the IP handshake is copied in several places.

The immediate need is the logging examples. Their tests must check eight-column dumps for 004 and 012 and four-column dumps for 024. Those tests could not reach ScanProgramTests' private helpers without copying them again. The regex also hard-codes three repetitions plus one final value, so it can't count eight-wide rows. The log readers probably print rows with a leading bracketed index, which the current pattern would reject because of the ^ anchor.

I'll move both helpers onto Pty as public statics, since every test already depends on Pty. Connect keeps its signature so call sites only gain the class prefix. Rows gains a width parameter, and the repeat count becomes width minus one followed by a final value. An optional leading "[digits]," group is allowed, and that prefix is stripped before splitting so only the values are parsed. I considered a shared base class or a separate static helper class. But Connect constructs a Pty, so a factory method on Pty is the natural home, and Rows is about Pty output. Pty's file then needs the Globalization, Linq and RegularExpressions usings.

Edge cases. The width must be exact. A four-wide pattern must not match the first four fields of an eight-wide line, and the $ anchor on the last value guarantees that. Lines carrying the index prefix must still parse to width values, not width plus one. Values may be negative, which the optional minus already covers. Carriage-return-only redraws still need the \r to \n replacement so each row sits on its own line. Widths below one would make a negative quantifier, but nobody calls it that way.

The existing scan call sites move to Pty.Connect, and Rows becomes Pty.Rows(text, 4). The two-argument env form, with "HSDAQ_AI" and the signal list, carries over unchanged. The inline handshakes in the other test files collapse into Pty.Connect with their env pairs. The new LogProgramTests file uses both helpers.

For tests, the scan assertions must hold unchanged. There are still 100 rows from the analog trigger and 10 rows matching 0.5, -1, 1.5, 2 from the N-sample buffer. That shows the generalised four-wide regex behaves like the old one. The log tests pin down the new behaviour: eight-wide rows counted at 5 for 004 and 100 for 012, with the wired values 0.5, 1, 1.5, 2, -0.5, -1, -1.5, -2 in every row, and four-wide rows counted at 10 for 024. If an eight-wide test wrongly picked up four-wide fragments, or if the index prefix leaked into parsing, those counts or values would fail.